The loop that reads database entries from a saved deployment list's XML calls each new entry `dbElement`. The name reads like an XML node. In the same loop, `xmlElement` is the actual XML node, so the two are easy to mix up when reading or changing the code. The local should be renamed to make clear it holds a deployment database object. This fits a wider naming cleanup across the project. Loading must behave exactly as it does today.

Today, for every "Database" element in the document, the loader creates a `DeploymentDatabase` and stores it in a local called `dbElement`. It copies Checked, DatabaseName, ServerName, Login, TrustedConnection and StoreEncryptedPassword from the attributes, and the boolean ones count as true only for the exact text "True". It tries `Crypto2.Decrypt` on the Password attribute. If that fails it falls back to the raw text and logs a warning plus the exception. Finally it appends the entry to `m_dbs`. The only problem is the name: `dbElement` sits next to `xmlElement`, and it suggests an XML node when it is really the domain object.

I'll rename it to `database`. That matches the type and contrasts clearly with `xmlElement`. I'm leaving `xmlElement` alone because it describes the node accurately. I won't restructure the loop, for example by pulling out a factory or using an object initializer. An initializer would be awkward anyway, because the password assignment sits inside the try/catch. This pass is a naming cleanup like the others going on in the project, such as `m_progressForm` and `remainingArguments`. Mixing in behaviour or shape changes would make review harder. The existing comments stay. They describe quirks the rename doesn't touch: the strict "True" comparison, the plain-text password fallback, and the lack of a duplicate check and of clearing before load.

The name is local to this method, so nothing outside it needs updating. For tests, the existing load behaviour is what matters. A list with several databases should load with every field intact. A plain-text password should still load and log a warning. Loading twice should still add the entries twice.